After leaving an orbit camera, the swiper camera still behaves as if it is being attached to one. Swipe rotation also misbehaves because the camera is not properly zeroed relative to its parent. Swiping should rotate the view cleanly, the same way each time, including after an orbit camera is released.

When the orbit-camera branch deactivates the SmoothOrbitCam and clears curCameraSystem and curCameraSystem_Camera, it leaves attachingSwiperCamToOrbitCam untouched. Whatever reads that flag probably still thinks an attach is in progress even though no camera system is current. I clear it in the same place as the other references, so detaching puts everything back to the idle state together. Anything else that sets or reads the flag still needs a look to confirm this is the only place it should reset.

In the swipe handler, the comment says the camera's own rotation is zeroed and the offset goes onto cameraParentForSwiper. But the code assigns new Quaternion(0,0,0,0) to the world rotation. That is a zero quaternion, not identity, so it is degenerate. It is also in world space, which fights the parent. I set localRotation to Quaternion.identity, so the camera follows its parent exactly and the swipe is applied only once, on the parent. A test should check that after a swipe the camera's local rotation is identity and its world rotation equals the parent's. It should also check that the flag is false after a detach.